In the fake ranking code, the helpers that produce fake names, flags and icons store the rank name index in locals called `name` or `flag`, even where the value has nothing to do with a flag. This makes the code misleading to read. The names should say what the value really is, and behaviour must stay exactly the same.

All three of GetFakeName, GetFakeFlag and GetFakeIcon read LocalDataManager.GetLocalData(LocalDataType.RankNameIndex). Each one then uses the result as a multiplier in (id + value*index), taken modulo the size of the matching pool. The local holding that value is called `name` in the first method and `flag` in the other two. That suggests a player name or a flag id, when it is really the shared rank name index. So in GetFakeIcon a variable called `flag` ends up driving the icon. I am renaming the local to `nameIndex` in all three so they read the same and match the data key. I am not pulling the lookup into a shared helper, because a rename is enough and keeps the edit small.

While I'm here, GetNameNum stores the "00000" format in a throwaway local `str`. I will pass the literal straight to ToString. None of this should change any output. A quick check would take fixed id, index and stored index values and confirm that the name, flag, icon and zero-padded number results are unchanged.